The BAT form no longer builds against the current libraries. Part of the BATForm code pulls in namespaces that no longer resolve. It compares the test mode against `TestModeBVR.Analog`, which is not a member of the enum in use now. It disables and re-enables a `btnClose` button that the form does not have. It also awaits `TaskEx.Run`. I want this file to compile again without losing what it does today. The CP panel should show only for the UI test mode. The operator's way out of the form should stay locked while the BVR database is being uploaded.

Today this part of `BATForm` does two things. It hides or shows `pnlBVRCP` depending on `t_mode`. It also runs the BVR22 database upload. That upload calls `LoadCursor(true)` and disables the close button so the operator has to finish. It then awaits `ReadingFromBaseBVR22()` on a background task, refills `_databaseBVR22`, and rebinds `cbBattery` with "View"/"Value" members. Finally it re-enables the button and sets `lblStatus` to `BatteryNotSelected`.

None of that compiles as it stands. Several `using` lines point at namespaces that don't resolve: MdiParents, Dispatchers, DomainLayer, the BVR/VPR device sub-namespaces, CommonLayer.BVS, and DataLayer. I'll drop them. I won't recreate them just to satisfy the directives, because nothing left in this file needs them. The test-mode enum the form builds its combo from has Cell and UI as the options offered. `Analog` isn't among them, and UI is the mode whose panel this check is meant to reveal, so the comparison becomes `TestModeBVR.UI`.

The button the form actually has is `btnBack`, so I'll lock and unlock that one instead of `btnClose`. `TaskEx.Run` came from an async compatibility layer. The framework's own `Task.Run` does the same job, and switching to it avoids pulling in an extra package.

Other parts of the same partial class need matching edits. `CommonLayer.BVR` references elsewhere are becoming `global::`-qualified, probably to avoid a clash with a nested `CommonLayer` name. The error-type cases are moving to `ErrorType.Communication` and `ErrorType.Inverted`. The BVR test mode is now read from `testSettings.TestModeBVR`. Here, the unqualified `using CommonLayer.BVR;` still needs a look to confirm it resolves to the intended namespace.

For verification, a build is the first check. After that, a UI-level test should confirm three things. `pnlBVRCP` is visible only when UI mode is chosen. `btnBack` is disabled for the whole upload and enabled again afterwards, including when the read returns nothing. `cbBattery` ends up bound to the refreshed list.